The client test names begin with codes such as "C1_" and "C3_". The codes add nothing a reader can use and make the test runner output harder to scan. The tests should be named only by the behaviour they check, with their bodies left as they are.

The tests in ClientTests carry codes like C1_ and C3_ in front of otherwise descriptive names, for example C1_TheClientStartsCreatesItsAccountLoadsItsDataAndJoinsTheLobby and C3_RealMoneyPurchasesAreAnsweredUnpaidAndGrantNothing. It is unclear what the codes refer to, and they do not help anyone who reads the results. What each test checks is already said by the rest of the name. I plan to drop the prefix and keep the descriptive part unchanged. I am not going to invent a new naming scheme.

The renames touch only method names. The [Fact] attributes and the test bodies stay exactly as they are, so behaviour does not change. Other test files are not changing at the same time, so I will not strip any prefix there. Before finishing I need to check two things. Nothing should filter or select tests by these prefixes, and after the rename no two methods in the same class should end up with the same name.